DTO.172.cs maps query results into model objects, including NewsLetterSubscription. Today it refers to column names with bare string literals, so a misspelled or renamed column goes unnoticed at compile time. We want compiler-checked column names on these models, starting with newsletter subscriptions.

NewsLetterSubscription is a partial class mapped to tbNewsLetterSubscription. It holds backing fields such as _EntryID, but it exposes no names for its columns. Anything that reads raw rows has to type "EntryID", "Email", "NewsLetterFK" and the rest as literal strings. I'm giving the class one public const string per column that DTO.172.cs reads: EntryID, Email, NewsLetterFK, IsActive, the Created/Updated audit pair, IsDeleted, SysRowVersion and SysRef. Each constant is the column name with an "e" prefix, and its value is the exact column name.

I'm using constants rather than nameof on the properties. Some column names don't match a property casing the same way, such as upVoteCount and isBreakingNews on sibling models, so the constant keeps the real column text. I'm making the same change across News, NewsLetter, NewsComment, NfcCard and the attachment models, keeping the prefix consistent. DTO.172.cs still needs a look to switch its literals over to these constants. A test should confirm that each constant's value matches the actual column name in the table.